When an item entity or a jump pad is created from the network init frame, its collision size is set with a bare literal 0. A reader cannot tell that this means "no collision". The intent should be spelled out in the code so these spawns stay clearly non-colliding and consistent with the rest of the collision handling.

In the readNetFrameInit paths for EntityItem and EntityJumpPad, I set the entity's size to the literal 0, right after creating the jump pad and just after reading the item's position. The item then gets a client MapLocation, and the jump pad reads its target vector. The 0 is meant to say that these entities take no part in collision, but the bare number hides that. It would also drift silently if the collision size encoding ever changed. A named constant, XC_COL_NONE, for the no-collision value is probably already in scope in this namespace, and I'll reuse it rather than invent a new one.

I'll replace the literal with XC_COL_NONE in both places. I need to confirm that XC_COL_NONE really equals 0, so that the behaviour stays the same. I should also check that other entities setting size to 0 are worth converting the same way. A test should check that a freshly read item and a freshly read jump pad both report XC_COL_NONE as their size.